The block-rotation "rank frequency" view needs a test that fixes its behaviour. For a block type, a sort field and a number of days, the view asks the on-board service twice: once for the top ranks and once for the bottom ranks. It should list the top blocks by ascending rank, followed by the bottom blocks. It should colour each cell by how often the block was on the board, red shades for the top and green shades for the bottom, and show "--" when a cell has no block. Without a test, a change to the ordering, the colouring or the query can go unnoticed.

The test class already has the helpers I need. WithContext runs a body inside the app context, and TestHost takes an onHttp callback, records HttpRequests and builds replies with HttpReply. A Uri helper reads a request's address. The rank-frequency payload has status_code and data.rank_blocks, and each block carries market, code, name, rank and on_board_num. I am adding model classes for that shape alongside this test. The block-type, period and range enums now sit in PrefabComponent.UI.BlockRotation, and the setting view model points there. The service is PrefabComponent.Business.BlockRotation.RankFrequencyDataService, called as RequestRankFrequencyDataAsync("industry_level_2", "zf", 5, 10, -10).

The fake host routes on the address. A request containing "block_num=-10" gets the bottom fixture and every other request gets the top one. That way one callback serves both calls without relying on which call goes first. I put the top fixture out of order, rank 2 before rank 1, so the test shows the service sorts the top part rather than passing rows through unchanged. The bottom fixture comes as 99 then 98, and I expect that order to stay. I also check that every request carries the same type, field and days query on the on_board path. That catches a bottom call that drops or changes those parameters.

The test should fix four things. The first is the Rankings codes in order: 881001, 881002, 881009, 881008. The second is RankList as 1, 2, 99, 98. The third is the RankFrequencyBackground of each cell. On-board counts of 5, 3, 4 and 1 should give Red5, Red4, Green4 and Green3, so the most frequent block on each side gets the deepest shade. The fourth is that GetComparisonTableCellData with null data returns a ComparisonCellTextData whose Text is "--".